When disk space runs low, the log retention cleanup gets stuck in an endless loop if the oldest .log file cannot be deleted, for example because it is locked. It retries that same file over and over and floods the log with failures. The cleanup should skip such files and move on to the next oldest, or stop cleanly.

The retention loop runs while free space is at or below RetentionDisk. On each pass it lists the .log files in FilePath, orders them by last write time and takes the oldest. If deleting that file throws, the catch throws only when cancellation was requested. Otherwise it logs through SimpleLogger and the loop continues. Free space has not changed and the file is still there, so the next pass picks the same file again. The loop never ends and writes a failure line on every pass. The existing comment even says a failing file "is picked again in the next pass."

My fix is to track, within this cleanup run, the set of paths whose delete failed. I filter them out before choosing the oldest file and add each path to the set in the catch. This way the loop either frees enough space, moves on to newer files, or runs out of candidates and breaks on the null check. I keep the set local rather than a field so that a file that was locked once gets retried on a later cleanup run. I also need to update the comment. A test should make the oldest file undeletable and assert three things: the loop terminates, the next oldest file is deleted, and the failure is logged only once.